The `UpdateSession` partial files refer to the same shared fields by unclear or mismatched names. `jr`, `jv` and `jq` appear in one place, and a different name is used for what looks like the same value in another. So it is hard to tell what is passed into `InstallationState`, `Mirrors` or `LocalFiles.WriteAtomic`. Every partial file should use one clear name per field, with behaviour unchanged.

In this file, the transfer estimate is written with `LocalFiles.WriteAtomic(path, …, jv)`. Both `CheckLaunchReady` and `PrepareLauncherHandoff` build `new InstallationState(root, jr, null)`. Elsewhere in the class, the run path builds `InstallationState` with `HashCache`, and `Mirrors` is built from `jq!` and `jr!`. Nothing about `jr` or `jv` says what they hold. `HashCache` suggests a cache, yet it fills the same argument slot as `jr`. A reader has to trace declarations just to learn that the key given to `InstallationState` and `VerifiedMetadata` is one thing. I'll settle on `trustedKey` for that value and `requireMetadataPath` for the third `WriteAtomic` argument, and rename at the declaration so every partial file picks them up.

Because these are partial classes, any reference I miss fails the build, and that is the main check. The file-check writer currently passes `writeOptions` plus `preserveAttributes: true`. Bringing it into line with the same `requireMetadataPath` form changes the call's arguments, not just a name, so it needs a look to confirm that change in behaviour is intended. Tests should pin down three things. The transfer estimate still lands at the same report path. `CheckLaunchReady` still returns false while a pending install exists. Launcher handoff output stays the same.